The page bridge test also checks that the landing page loads. It sets a landing URL and waits up to a fixed number of frames for a real page load. That is not the bridge's job. The test should only pin down what the bridge forwards to the page, so a failure there points at the bridge itself.

Right now the test first checks that `NotifyChannelDownloadProgress` and `NotifySyncState` reached `page.Calls`. It then subscribes to `LandingPageLoadedEvent` and calls `SetLandingPageURL("about:blank#landing")`. It yields for up to `FrameLimit` (100) frames, then asserts the `Load` call, the loaded flag and `controller.DocumentReady`. That last part depends on an actual document finishing within a frame budget. A failure there would be charged to the bridge test even when every bridge call is correct. I could raise the frame limit or fake the event, but either only hides the mixed concern. I'd rather drop the landing-page section and keep the bridge assertions. I'm doing the same trimming in the camera viewer test, where the controls checks belong to `CameraPanTests`.

With that section gone, `FrameLimit` has no other use, so it goes too. The method is a coroutine, so I need to confirm it still contains a `yield` elsewhere, or it stops compiling as an iterator. Landing-page loading and `DocumentReady` still need coverage. I should check whether another test already exercises them, and add a dedicated one if not.